An image built from a file, from an existing bitmap or as a blank image is given a name or file name, but it does not keep it, so callers cannot later tell which image or file they hold. Each image should report its name, and images loaded from a file should also report the file they came from. Creating a blank image should not force callers to spell out the conversion flags, and it should accept an editing flag alongside them.

All three constructors of Image take a file name or a name, yet none stores it. The file constructor only copies the bitmap, the bitmap constructor only decides whether it can share the bitmap or must copy it, and the blank-image constructor only builds the black bitmap. I want each constructor to set Name, and the file constructor to set FileName as well. For a file, Name is the file name without its extension, taken with Path.GetFileNameWithoutExtension rather than by hand-trimming at the last dot, so folders and names with several dots come out right. The other two constructors take the name they are given as it is.

For the blank image, I make convertToGrayAutomatically optional and add an optional editing flag at the end, so existing positional calls still compile. As the doc comment already says of the conversion flags, the editing flag only matters for images assigned later, which no caller does yet, so I only widen that comment. Tests should check Name and FileName for a path with folders and several dots, check Name for the bitmap and blank constructors, and check that a blank image can be made with no flags given.